The event provider's Init looks up its connection point with a hard-coded 16-byte GUID literal that cannot be read or checked against the event interface it is meant to match. The lookup should be tied to the _ISelrafenPipelineEvents interface itself, so it stays correct if that interface's identity changes. The same cleanup applies to the sibling providers.

Right now Init declares a local IConnectionPoint, builds a Guid from an opaque byte array, and calls FindConnectionPoint with it. It then casts the result into m_ConnectionPoint, and that cast is redundant because the local already has that type. Nothing in the code ties those bytes to _ISelrafenPipelineEvents, so an interface GUID change or a copy-paste mix-up would go unnoticed until the event subscription fails at runtime. I'll take the IID from typeof(_ISelrafenPipelineEvents).GUID and pass m_ConnectionPoint straight as the out argument. That drops the temporary and the cast. Initialising m_aEventSinkHelpers stays as it is.

This only works if _ISelrafenPipelineEvents carries a Guid attribute equal to the old bytes. I still need to check that, or the provider would quietly bind to a different connection point. The sibling providers (system, device finder, gen browser, serial bridge manager, device, gen parameter events) get the same treatment with their own interfaces. A test should confirm that each Init's interface GUID equals the previous byte literal and that subscribing still delivers events.